The chapter-select menu tests build their scenes in ways a real scene never would. Objects are wired up after the build, and selection handlers and sound players are patched in afterwards. Objects are found again by name in the hierarchy, and extra frames are run to let things settle. The card's click target is also ambiguous. This makes the tests fragile and unclear about what a real scene does.

I want these tests to build the carousel, the touch carousel and the tutorial prompt the way a scene holds them, keep direct references to what they check, and fail if any exception is logged.

Right now the carousel test builds its context through a callback that receives the context root. Only after that build does it set `_selectionHandler` on the `CarouselSelectable` and attach a `ContextSoundPlayer` with `UnityHost.SetField`. So the objects wake up in a state no scene would give them, and the test then runs three frames before it asserts anything. The touch test builds inside a raw `UnityHost.Build`, gets its objects back through `GetComponentInParent<ScrollRect>` and `transform.Find("Text")` / `Find("Content")`, and runs two frames. The tutorial test reads alpha back with `GetComponentInChildren<CanvasGroup>`. Each of these lookups is a guess about the hierarchy rather than a reference to the object the test built.

The shared base class is gaining a scene-building step. It builds everything, lets Awake run once everything exists, and then steps one frame for Start. Context construction now takes ready-made views, reparents them under a ContextRoot, and supplies its own sound player: short select, move, back and click sounds plus a long slide sound. I am building on that rather than keeping per-test wiring. The selection handler can now be set inside the build, because the context exists before the build closes. Since the scene step already consumes a frame, the carousel test needs two frames instead of three, and the touch test drops its explicit frames. The default context sounds replace the test's own click and slide clips. The slide stays long, so the isPlaying checks around the 0.3-second runs should still hold. That needs confirming against the sound player's repeat timing.

The card helper has a real defect. It creates a `ChapterSelectButton` on one object called "Button" and a `Button` on a second object also called "Button" under the same root. `Find("Root/Button")` will probably return the first, which has no `ChapterSelectButton` component, so the click may never reach the handler. I'll put the `ChapterSelectButton` on the button's own GameObject so there is exactly one "Button" and it is the clickable one. The card also no longer needs a parent, since the carousel instantiates it from the template anyway.

In the tests themselves, I'll keep direct references to what gets checked: the `ScrollRect`, the content transform, the tip text, and the prompt's `CanvasGroup`. That way every assert checks the object that was built. Raw `SetAxis("Horizontal_Keyboard", …)` calls become the base class's two-axis helper, and the context-open check uses the shared open helper that pause tests also use. Navigating at the first card should do nothing, and the navigation helper now probably reports whether it had any effect. I should check what exactly it returns before I collapse the old title-and-sound asserts into `Assert.False(Nav(3))`. For the swipe, the drag itself carries the start and end positions, so the touch only needs to be registered. Starting it at zero should be fine, but I need to verify that the snap still lands at 0.5.

Other suites that inherit from the base class, such as options and pause, need the same move away from callback-built contexts and parent arguments. They also need fixing wherever the new exception check catches something they were quietly logging.

The tests should pin down the following. The carousel starts on "Highway" and does not react to navigation at the edge. Holding right plays the slide sound, which pauses and then replays, and it ends on "Check-in". Interacting pauses the game and loads Entrance_CheckIn, after which the menu closes and the game unpauses. A swipe snaps to 0.5, and clicking the second card loads its chapter. The tutorial prompt fades fully in and fully out. No exception is logged anywhere.